The SetDataValue validation paths across the AssetAnalysis components build their "invalid value" error Result with a hard-coded 28011, sometimes written as 28011L. Nothing ties that bare number to the framework's error-code catalogue, so it is easy to mistype or to let drift. These paths should report the framework's named invalid-value error ID, with no change in behaviour.

Right now each SetDataValue override in this class falls into an else branch when the incoming value fails the Int32 check. There it builds new Result(28011, ResultSeverity.Error, ...) with the localized "Component_ErrorInvalidValue" message. The same literal appears in three branches of this file and in many sibling components, in varying forms (28011 and 28011L). I want every one of them to go through ResultIDs.FrameworkErrors.INVALID_VALUE. That gives one source of truth, and a search will find every use.

The constant's type and value still need a check. It has to equal 28011, and it has to bind to the same Result constructor overload the literal does, whether that overload takes an int or a long. Otherwise callers that compare codes would quietly change. The message arguments and severity stay exactly as they are. Other AssetAnalysis files with the same pattern change together. A test should set a non-convertible value on one of these keys and assert that the returned Result carries ID 28011 with Error severity.